The mount window's progress text formats the estimated time remaining with DurationFormatter, but the image mount tasks are moving to TimeFormatter. All progress status lines should render remaining time through the same shared formatter, so users see one consistent format wherever a copy shows progress.

In MountWindow, the copy loop waits on copyTask or a 500 ms delay, whichever ends first. It updates LengthComplete from inputStream.Position and builds a status string from PercentComplete and EstimatedTimeRemaining. When the estimate is a TimeSpan, it calls DurationFormatter.nmv; otherwise it appends null. ImageMountTasks is being switched from DurationFormatter.Format to TimeFormatter.Format. If this window stays on the old helper, the two places can drift, and the old call may stop building altogether if DurationFormatter goes away.

The fix is to call TimeFormatter.Format(remaining) in the same slot. Everything else stays as it is: the pattern match, the null fallback when no estimate exists, and the lastStatus comparison that refreshes the dialog only when the text changes. I should look over the rest of the project for remaining DurationFormatter callers. A test should pin down that a known TimeSpan yields the same status text here as in ImageMountTasks, and that a null estimate leaves the time part empty.